When a daily challenge is won, the result popup shows the prize but gives no way to open it. Dismissing the popup should close it and, after a win, take the player to the chest screen to open the prize chest the backend granted. A loss should only close the popup.

Today GolfController.OnEndGame passes the end-game result straight to mainController.ShowDailyChallengeResult. DailyChallengeResultPopup only fills in resultText and rewardText, so the popup is a dead end. Its button needs to hide the popup through LoadingUI.HideDailyChallengeResult. If the round was won, it should also call MainController.TransitionToChestScreen with the DAILY_CHALLENGE chest type. The popup therefore has to remember HasWon from the EndGameResult setter. The chest screen opens whatever chest is in the held inventory, and the backend grants the prize chest at game end, so the local chest inventory is probably stale at that point. I'll show the popup only after PlayFabManager.ReloadChestInventory finishes. Reloading after the button click instead would delay the transition. It would also put the popup up before the prize is really available.

For the test, I'll extend the existing daily challenge test. It clicks the popup's button, asserts the popup is inactive and waits for the GolfGame scene to unload. It then opens the chest with ChestTests' helpers, so those become internal. Last, it asserts that no item of class "Chest" is left in the inventory.